The Vendon machine import always talks to one fixed service address. A Mandant cannot point the import at its own Vendon endpoint. Settings under "zenlera.Vending.Schnittstelle" already hold the API key, and the address should be configurable there too, as "BaseAddress". The import also writes the raw Vendon machine id as the Objektkennung of every new object. Where a machine already has its own Objektkennung, that value should be used, and the machine id should remain the fallback. The result should be correct object identifiers and no hard-wired endpoint.

The data-layer class reads the Vendon API key with one SQL query against netGrundlagen. The query filters on Addin='zenlera.Vending.Schnittstelle', Eigenschaft='APIKey' and the current Mandant, returns the first Wert through GetNullableString, and returns null when nothing is found. Nothing reads a service address. The new Vendon client takes its address from its constructor or from a static DefaultBaseAddress. The opener needs a value to put there, so I add GetVendonBaseAddress. It runs the same query with Eigenschaft='BaseAddress'. I could widen the token method to take the property name as a parameter, but a second explicit method keeps the existing callers unchanged and keeps the call in the opener readable. The duplication is small.

Edge cases: if the setting is missing, the method returns null, DefaultBaseAddress stays null, and the client's get throws "Keine Vendon-Adresse hinterlegt" before any request goes out. That is the wanted failure rather than a silent default. A whitespace value counts as missing in the client's check.

In the insert into netSMObjekte, Objektkennung is currently always _VmMachine.Machine.Id.ToString(). I switch it to _VmMachine.Objektkennung when that is not null, empty or whitespace, and fall back to the machine id otherwise. Objektnummer and TelemetrieKennung keep using the machine id. The view model probably needs that Objektkennung property added or confirmed, which still needs a look. The using for zenlera.Vending.Tourenuebersicht is no longer needed, so I drop it.

A test should check three things. The insert writes a supplied Objektkennung. A blank one falls back to the id. GetVendonBaseAddress returns the stored Wert for the right Mandant and null when there is no row.